Filleting a line against an arc does not support the Chamfer mode, although two lines can already be chamfered. When a user picks a line and an arc and asks for a chamfer of a given distance, both should be cut back from the corner by that distance and the cut ends joined by a straight line in the current colour. Templates with curved edges need bevelled corners.

In the line-and-arc branch of the fillet code, the chain handles a first mode that moves both ends to the corner and then FilletMode.Radius, but it has no case for FilletMode.Chamfer, so a chamfer request on a line and an arc does not give the cut. I can reuse what that branch already computes: goodTemplatePoint as the corner, and lineOtherTemplatePoint and arcOtherTemplatePoint as the ends that stay. For the line, I take the point at distance from the corner toward the far end with DistanceFromPoint, and I replace whichever endpoint is not the kept one. For the arc, I measure distance along the arc, not as a chord, so the turn in degrees is distance / Radius * 180 / π. I shorten from the corner's angle (FindAngle) and check against StartPoint to decide whether EndAngle or StartAngle moves.

Arcs can cross 0/360, so I wrap the difference with TemplateArc.Normalize. I don't set raw angles. The chamfer line takes copies of the two new end points, which keeps it from sharing objects with the line or the arc, and it gets PresenterContext.UserSettings.CurrentColor. The output order is line, arc, then chamfer. The tests should check that the cut joins the shortened ends exactly and that the arc's angles stay consistent.